Several handlers that open the shared modal window first assign a freshly built popup (ChangeStatus, the contacts list manager, the preference window) to a throwaway local and only then give it to ModalWindow.Content. This adds noise. The wanted outcome: the same behaviour with tighter, more readable code.

In this file, three handlers follow the same pattern. Each checks that ModalWindow.isOpen is false, sets ModalWindow.Parent (LayoutRoot in one case, resultPanel.LayoutRootContact in the other two), builds a control into a local (cs, popup, pp), assigns that local to ModalWindow.Content and calls Show. None of the locals is read again, so they add nothing. I can build each control directly in the assignment to Content. Creation still happens after Parent is set and before Show, so the order of side effects stays the same, and so does any constructor exception.

The same kind of cleanup fits a few other places: the PopUpContactInfo opening through MainUserControl.Instance.ModalWindow, the HeldEffect assignment from the sender's Name, and the converter that can return Translate's result directly. I keep it purely mechanical and leave the open-check and Parent logic alone. No new test is needed. A UI check should still confirm that each handler opens the correct popup under the correct parent and does nothing while a modal is already open.